The notification panel cannot show when someone mentions me, replies to me, or reacts to one of my messages. I want these events listed newest first, with older ones loaded on request. Unread items should be marked and counted, and clicking one should open the conversation or group chat it came from. A new reaction should raise one desktop alert, never a repeat, and none for reactions that were already there at startup. Moderators also need a way to open a direct conversation with a member they are welcoming. The report investigation rows use unclear names for their shared context and should be readable.

Right now the window has nothing that pulls mention, reply or reaction events from the server or turns them into rows. In the report investigation code, the row classes reach their shared context through the names `gff`, `geq` and `geo`, and it is not clear what those names mean. They stand for the investigation scope, its "is this still current" check, and the owning window. I am renaming them to `investigation`, `IsCurrent()` and `window`. `ReportedMessageRow`, the image row and the response editor keep the same behaviour. Only the names change.

Mentions and reactions should follow one pattern: a cache keyed by id, a "next" cursor, a has-more flag and an unread count. Each refresh reloads the newest page (`before=0`), and loads one older page only when the caller asks for more. The cursor rule matters. The head's `Next` replaces the stored cursor only when nothing is stored yet, when the head says there is nothing more, or when `head.Next` is greater than the stored value. Without that rule, a routine head refresh would throw away how far the user has already scrolled. The has-more flag also requires `Next > 0`, so a zero cursor never counts as more. After every await I check `current()`, so results that arrive after a sign-out or account switch are dropped.

Reactions can be taken back, so a cached row can go stale. I drop any cached entry that falls inside the head page's range but is missing from the new head. A scope helper decides what "inside the head" means. I track the owner too: when the account changes, a full reset clears the cache, the delivery cursor, the pending alert and the set of alerts already sent. A partial reset, used when the views are rebuilt, keeps those. Mentions get the same full/partial split, where only the full reset clears the unread count.

The alert rules need the most care. I take the newest head item by `Sequence`. I stop if it is read or if its sequence is not past `reactionDeliveryCursor`. The first load only moves the cursor forward, so reactions already waiting at startup do not raise an alert. After that, nothing is shown when `announce` is off, when the preview is open, when the id is already in `submittedReactionAlerts`, or when the item's own check says no. The notifications object is created only when first needed.

Each row is a full-width button with a "● " marker for unread items. The reaction row also listens to Loaded, visibility changes and window activation, which probably lets it mark itself read once it has really been seen. It attaches the Activated handler on Loaded and detaches it on Unloaded, so rows that leave the screen do not leak handlers. Opening a notification fetches the room for room scope. Otherwise it selects the friend's tile and reports a missing tile as unavailable. The room fetch has a 20-second deadline. The welcome action refreshes the friend roster first. If the member is not a friend yet, it opens their profile and explains why. The helper types these rely on (`MentionPageLoader`, `ReactionNotificationScope`, `ReactionNotificationItem`, `ReactionNotificationRow`, `MentionNotificationItem`, `MemberWelcomeScope`) and `ReactionChoices.Label` still need to exist elsewhere. The reaction choices elsewhere are being renamed to `Kind`, `Emoji` and `Name`.

Tests should check four things:
- A head refresh never moves the cursor back past a page already loaded.
- A reaction removed on the server leaves the cache.
- No alert is shown on the first load, and the same alert is never shown twice.
- An account switch resets everything, and results from an earlier session are ignored.